Nothing currently checks that syncing settings from the bridge server brings down every page of results. If paging stopped after the first batch, settings beyond it would quietly fail to reach the local database. A regression test should prove that a setting which only arrives on a later page is still copied locally, with no errors recorded.

ConfiguracaoSyncBridgeBLL probably reads server rows in batches sized by the static BridgeBLL.TAKE. It also filters by BridgeBLL.DateRangeToSync and records problems in BridgeBLL.errorHistory. With the normal batch size, a test database holds too few settings to need a second page, so a paging mistake would go unnoticed. I force TAKE to 1 so that two settings need two pages. I save them on the server side through changeToBridge, for screens TESTEBRIDGE1 and TESTEBRIDGE2, and then switch back with changeToLocal.

Because leftover rows from earlier runs could make the test pass falsely, the value is a fresh Guid. I then assert that the value read locally for TESTEBRIDGE2 matches it. The date range spans an hour either side of now so the rows just saved fall inside it. I clear errorHistory first and assert it stays empty, so a sync that swallows an exception cannot pass. TAKE and Login.get.IsSyncBridge are shared static state, so a finally block restores them and other tests are not affected.